The create and update stamping in the LogNote save handler is cluttered with explicit nullable casts, such as (DateTime?) and (Int32?), on every assignment. They add noise without changing behaviour. The assignments should read cleanly while behaving exactly as now.

On create and on update, the handler stamps Tgl with the current UTC time, UserId with the parsed user identifier, and TenantId with login.TenantId. Each value is wrapped in a nullable cast, (DateTime?) or (Int32?). The row fields probably already have nullable types, so C# converts a non-nullable DateTime or int to them implicitly and the casts do nothing. I'm dropping them in both branches. I'm not touching the order of the statements, the Int32.Parse call that throws on a non-numeric identifier, the UTC conversion, or the fact that an update replaces the original author and date.

The one thing to check is the type of login.TenantId. If it is already Int32?, the assignment compiles as is. If it were a wider numeric type such as Int64, removing the cast would fail to compile, so the build will tell me. Nothing else needs to change, and the existing tests should pass as they are. Any test would only need to confirm that create and update still set all three fields.